The AI status report web view, and the report designer's web view, do not stay matched to their host view when it is resized. They end up offset or smaller than the host, leaving gaps. Each web view should always fill its host's bounds exactly.

The host creates `_webView` with a frame matching its current `Bounds`. It then gives the web view an autoresizing mask that combines MinX/MaxX/MinY/MaxY margins with WidthSizable/HeightSizable. With every margin flexible too, AppKit shares each change in the host's size between the margins and the web view's size instead of passing it all to the size. So the web view drifts away from the edges and grows by only part of the host's growth. This is worse when the host starts with a zero size. The report designer has the same setup, and its own comment says a zero-frame view relies on the autoresizing mask to grow. There, any growth from an empty frame is split between margins and size, so the web view never reaches full size.

Keeping only WidthSizable and HeightSizable pins all four edges, so the full change in the host's size goes to the web view. I considered switching to Auto Layout constraints, but the frame-based setup already works here, and only the mask is wrong. I'm making the same two-line fix in both places so they behave the same. A test should build each host with a zero frame and with a non-zero frame, resize it, and check that the web view's frame equals the host's bounds.